When the launcher's self-update fails, the player never learns about it. If the update is refused because the folder lacks write permission, or if it fails for any other reason, the status line briefly shows the error and is then overwritten by "Pronto para jogar." as soon as the Flash Player is ready. The player should keep seeing why the launcher could not update, the same way the "Sem conexão" message already stays visible. Otherwise they will keep playing on an old launcher without knowing it.

In the startup routine, the manifest is fetched, then a self-update may run, then the Flash state is settled and CheckServerStatus is called. At the end, "Pronto para jogar." is set whenever flashReady is true, unless the local `offline` flag is set. Only the generic manifest catch sets that flag. The two self-update catches are the UnauthorizedAccessException one, which tells the user to move the launcher to Documentos or Área de Trabalho, and the general one, which reports "Falha ao atualizar o launcher". Both call SetStatus, but neither sets the flag. Because the manifest loaded successfully, flashReady is normally true at that point, so the ready message replaces the failure.

Checking the label text at the end would be unreliable. The existing comment notes that SetStatus only queues the text for the UI thread, so a flag is still the correct mechanism. I'll rename `offline` to `keepStatus`, because it now covers more than a lost connection. Both update catches will set it, and I'll reword the comment to match. The InvalidDataException path ("Atualização recusada") still does not set the flag. I'm leaving its behaviour unchanged, and it probably deserves a separate look. SetProgress(100) still runs in every case except a successful self-update, which returns first.

A test should point the launcher at a server that advertises a newer version whose download fails. That could be a hash mismatch, or an executable sitting in a read-only folder. The test then asserts that the executable is untouched and that the final status shows the failure text, not "Pronto para jogar.". The test helpers now have FlashInPlace and a Fresh that records the present Flash file as checked. With those, such a test can reach the ready decision without the Flash download interfering.